The cheat command and request classes, CheatErrorRequest among them, carry a comment on every class, constructor, method and field listing Token, RID, RVA and File Offset numbers. These tell a reader nothing and bury the comments that matter. Strip that noise without changing behaviour.

CheatErrorRequest takes a code, sets PlayerId when it is constructed, and its ToJson writes only playerId and code through Serializer. Above every member sits a "// Token: … RID: …" line. These numbers do not describe what the code does, and they will not stay accurate once the code is edited. The two comments that do explain things stay as they are: the one on where PlayerId comes from and the one on what the JSON holds. I delete only the Token lines. I do not reformat or rename anything, so the real edit stays easy to review.

I make the same cleanup across the rest of the cheat commands and requests, such as CheatErrorCommand, SetBuildingLevelRequest and UnlockEventUnitRequest. CheatsPvpChooseOpponentCommand in the Pvp namespace gets it too. Nothing functional should move, including action strings, constructors and serialized field names. A test on CheatErrorRequest.ToJson should pin that its output still holds exactly playerId and code. That guards against a stray edit beyond comments.